FileManager has small bits of cruft that trigger compiler warnings and clutter the code. ReadFile has a stray double semicolon, and both ReadText overloads build a local list that is never used. Clean these up without changing what the methods return or do.

In ReadFile, the initialisation of retStr ends in a doubled semicolon. It is harmless, since it only adds an empty statement, but it is noise. Both ReadText overloads, the one taking a Consts.LANGUAGE and the one taking a string, create a returnText list that nothing reads. Each then loads Json/textData from Resources, deserialises it into Consts.TextData with JsonUtility, and returns the result of GetLanguage. The unused list costs an allocation on every call, probably produces an unused-variable warning, and suggests the method builds its own result when it does not.

The fix is to delete the extra semicolon and the two dead locals, nothing more. I am not merging the two overloads or caching the parsed JSON, because either would change behaviour and that is outside this cleanup. No new test is needed. It should be enough that the project still compiles and that both ReadText overloads still return the same language lists as before.